The UI controls code no longer builds against the current shared enums. The trace-type default is now named NotSpecified, not None. The OK button member of PossibleInteractions is spelled OK, not Ok. Update the references in this file so the controls compile and behave as before.

In this file, the mapping from MessageBoxIcon to EVRIVIKTraceEventType handles Information explicitly. It falls back to EVRIVIKTraceEventType.None for anything unmatched. Further down, the error path shows a message through UserInteraction.ShowMessage with PossibleInteractions.Ok. Neither member name matches what the sibling controls now use. Those use NotSpecified as the fallback trace type and PossibleInteractions.OK for the single-button dialog, so this file probably fails to compile. The fix is a rename only. Each reference keeps the same meaning: the default branch still means "no particular trace level", and the dialog still offers a single confirm button.

I leave the switch logic, the owner argument and the returned result.Success untouched. Other files already have their EResultStatus cases moved to the lower-case names and InteractionType.EXCEPTION moved to Error. This file needs only the two renames, but I should grep the rest of it for any remaining old names. A test should check that an unmapped icon yields NotSpecified and that the failure path still shows an OK-only dialog.